The single-instance handoff misbehaves when more than one person is logged on to the same machine. Each logon session gets its own first instance, but the sign-in callback pipe uses one name for the whole machine. A second session's callback can reach, or be blocked by, a copy running for someone else, and a process under another account could claim that name. Each session's callback should reach only its own user's first instance.

The coordinator uses two things. The mutex "QuateBex.Windows.SingleInstance" has no Global prefix, so it is local to the logon session. The pipe "QuateBex.Windows.Callback" is a constant, and pipe names are machine-wide. With two sessions, each session gets a first instance, and both try to serve the same pipe with maxNumberOfServerInstances: 1. One of them fails to create it, or a later launch connects to the wrong session's server and hands over its callback. The mutex and the pipe need the same scope. I am keeping the mutex per-session, because each user should get their own app. So I'll make the pipe per-session too by appending Process.GetCurrentProcess().SessionId to the name. The constant then becomes a static readonly field. Using a Global mutex instead would wrongly allow only one instance across all users.

The session number alone doesn't stop another account from creating a pipe with that name first. So both ends get PipeOptions.CurrentUserOnly. On the server it limits who can connect. On the client it refuses a server owned by another account. The server constructor overload that takes options also needs a transmission mode, so I'll pass PipeTransmissionMode.Byte, which is what the current overload probably defaults to anyway. The 3000 ms connect timeout and the logging on failure stay as they are. A real test needs two sessions or two accounts, which is awkward in CI. At minimum I would check that the pipe name includes the current session id, and that a same-session second launch still forwards its callback.